On the construction Excel export page, ticking "open the output folder" and exporting breaks under Mono on Linux. The page tries to reach the Windows shell window list and EXPLORER.EXE to find or open an Explorer window, and neither exists here. Users who keep the default (ticked) get no folder window, and the program may fail after a successful export. After exporting, the folder that holds the written workbooks should open in the desktop's file manager, and the program should keep running. The export test should cover the default ticked case rather than switching it off.

When `_openOutputFolderCheckBox` is ticked, `ExcelExportWorkPage` calls `GetObject("new:9BA05972-…")` to get the shell's window collection. It walks that collection looking for an Explorer window whose `LocationURL` matches `_exportFolderPathTextBox.Text`. If it finds none, it runs `EXPLORER.EXE /select,<last file>`. All of that is Windows-only COM and Windows-only executables. Under Mono the `GetObject` call has nothing to bind to, and `EXPLORER.EXE` does not exist. The default path through this page is therefore the broken one. The current test hides this: its `Export` helper unticks the checkbox before pressing the button.

Elsewhere in the project the same problem is already handled by starting `xdg-open` with the quoted path. `HistoryCommand`, `AgencySearchCommand` and the review command do this, and I am doing the same in `OutputXMLWorkPage` and `OutputPDFSinglePageCommand`. I'll follow that pattern here and pass `xdg-open` the directory of `excelFileName`, which is the last document's path.

I considered keeping the "already open" check or the file selection, but there is no portable equivalent, so I'm dropping both. A second export will simply ask the file manager to open the folder again. `excelFileName` holds the last path even if writing that file failed. Its directory is still the export folder, so using `GetDirectoryName` avoids caring whether that file exists. The comment near its assignment, which says Explorer selects this file, needs updating to say its folder is opened. `xdg-open` returns at once, so the app should not block on the opener or wait on anything it launches.

For the test, the `Export` helper should assert that the checkbox is ticked by default instead of clearing it. Job1 then needs a fake `xdg-open` first on PATH that appends `$1` to a log, the same way the help-items test in `DialogsTests` does it. I'll write the script under `Dir/bin`, `chmod +x` it, and prepend it to PATH. PATH must be restored in a `Finally` so other tests are not affected even if the run throws. Job1 exports twice, so the log should end up holding exactly two lines, both equal to `Dir`. That pins the argument to the folder, not the file.

The opener runs asynchronously, so I'll poll for the log to reach two lines, up to 50 times with a 100 ms sleep between tries, before asserting. Inside the run I'll also assert that `rt.MainWindow` is still visible after the second export. That confirms opening the folder doesn't take the program down.